The Controller is one shared instance per process, so a panel left over from an earlier test keeps reacting to state and direction changes in later tests. Tests need a way to clear those subscribers so that closing the add-in can be checked to disconnect the board. The reply timeout is also too tight, and a stray debug line prints exceptions on disconnect.

Right now OnStateChange and OnDirChange are declared as events, so outside code can only add or remove handlers. Everything else the panel hooks into (timerDelegate, timerDelegateForSpecifcStgy, captureDelegate and the rest) is already a plain public delegate field. Because Controller.Instance lives for the whole process, a test setup cannot wipe handlers from a panel another test created, and that stale panel answers. I could add a reset method and keep them as events. Making them ordinary delegate fields is simpler and matches the neighbouring members, and setup can then null them directly. The cost is that any caller can overwrite them, but that is already true of the other delegates.

I also raise ReplyTimeout from 500 to 1000 ms. 500 ms is probably too short for the emulated board and leads to false disconnects. A real loss now takes longer to be noticed. I drop the Console.Error DEBUG line, because the message box already reports ex.Message.

The add-in's Close path has to disconnect, and that lives elsewhere. A test should open the add-in, connect, call Close(true), and then check that TgtState is DISCONNECT and the panel is hidden.